Three audio problems need fixing. An AudioEvent set to play sequentially, stopped partway and played again, resumes mid-array instead of starting from its first clip. Playing an event with only one clip at a given position produces no sound. Disabling and re-enabling an AudioPlayAudioPrefab leaves the old spawned sound object running, so looping prefabs pile up with every toggle. Each case should behave predictably: restart, play, and keep exactly one copy.

In PlaySequential, playNextIndex is never reset when the coroutine begins, so a Stop followed by Play carries on from wherever the last run stopped. The waits then no longer match the clips they follow. I reset playNextIndex to 0 at the top of the coroutine rather than in Stop, so that every entry point into sequential play starts the same way. The position-play routine probably only handles arrays with more than one clip, where it re-rolls a random index to avoid repeats. A single-clip event falls through and plays nothing. I add an else branch that plays directSoundClips[0] at playPosition, and reverbSoundClips[0] too when a reverb clip exists.

AudioPlayAudioPrefab.OnDisable currently calls Destroy(A_Sound), which removes only the AudioEvent component. Its game object and child sources stay behind, and a looping, playOnAwake prefab keeps sounding while each enable spawns another copy. I destroy A_Sound.gameObject instead, guarded by a null check in case the spawn is already gone. For tests, I stop and replay mid-sequence and expect clip0, then clip1 after running on. I play a one-clip event at (5,0,0) and check IsPlaying and the source's position. I also toggle the prefab player three times and assert exactly one AudioSource is still playing.